The avatar states still reach the character's scene object through the old owner path: `stateMgr.owner.GameObj`, and `stateMgr.owner.logicObj` when destroying. Other parts of the logic-object code are moving to a single access pattern. That pattern gets the visual through the logic object's display object and identifies objects by unit ID. This state should follow the same pattern so it keeps working and stays consistent with the other avatar and building states.

Today this avatar state grabs the SkinnedMeshRenderer and hands the path follower its target through `stateMgr.owner.GameObj`. It null-checks the same object in Update. At the end of the fade it passes `stateMgr.owner.logicObj` to `LogicSceneMgr.DestroyLogicObj`. Sibling states are switching to `stateMgr.logicObj.DisplayObject` for the scene object. The operation code calls `DestroyLogicObj` with a `UnitID`, so this file is probably out of step with the manager's current API.

I'll swap every owner access for `stateMgr.logicObj.DisplayObject`. That covers the renderer lookup, `pathFollower.mSelf` and the Update guard. Destruction will pass `stateMgr.logicObj.UnitID`. Some shim on `owner` could bridge the gap, but it would leave two routes to the same object. Matching the other states is cleaner. Behaviour should stay the same: Update still returns early when the display object is null. The renderer still isn't null-checked after lookup, so a model with no SkinnedMeshRenderer would still throw. A test should run this state to completion and confirm the logic object is removed by its unit ID. It should also confirm the path follower moves the display object.